Fractional values in the data tables, such as the round rank bounds and the daily donation reset time, are parsed with the machine's current culture. On comma-decimal locales a value like "0.5" is misread or fails to parse. Parsing should give the same result in every locale.

Right now the row parser splits a line into cells and reads `_roundRankMin` and `_roundRankMax` with `System.Convert.ToSingle` and no format provider. That means the thread's current culture decides the decimal separator. The data files use "." as the separator, so a player or build machine set to a comma-decimal locale reads "0.5" differently or hits a format error. The existing comment already admits this.

The fix I want is to pass `CultureInfo.InvariantCulture` to each float conversion. Forcing the thread culture globally would also work, but it could change how text is formatted elsewhere. The other reader has the same problem with `_dailyDonationResetTime` in column 24, which holds values like 4.5, so that needs the same treatment. The integer conversions are not affected by the decimal separator, so I leave them alone, though a broader search for other uncultured `ToSingle` calls is probably worthwhile. A test should parse a row containing "0.5" and "4.5" while the current culture is set to something like de-DE, and check that the exact float values come out.